Every test class reads the database host, port, name, user and password from environment variables on its own, and each builds its own connection string. Changing how tests reach the database means editing every class. One shared place should define these settings so all test classes connect the same way.

Right now SchemeTests has its own Env helper. It reads ARM_DB_USER, ARM_DB_PASSWORD, ARM_DB_HOST, ARM_DB_NAME and ARM_DB_PORT, falling back to defaults, and formats MainVar.ConStr from MainVar.GetConStr and MainVar.GetProviderName. CoreTests, ApiServerFixture, EditorTests and DialogTests repeat the same helper and mostly the same defaults. DialogTests also passes null to those getters. TreeDb already helps some of these tests create their databases, so it is the natural home for the shared settings. I'll give TreeDb the host, port, user, password and default database name, plus a ConStr(db) builder, rather than adding a new base class that every fixture would have to inherit.

SchemeTests then sets MainVar.ConStr = TreeDb.ConStr(TreeDb.Db), and its local Env goes away. The other classes change the same way, using TreeDb.Host, Port, User and Pwd where they pass credentials directly. I still need to check that ConStr(db) puts the arguments in the same order the old format calls did. The existing test suites, run unchanged, should confirm the connection still works.